The result dialog's "sound already played" flag is spelled `m_isPlayedSoudn`. That typo makes the field harder to find and read. It should carry a correctly spelled name, and the stage-clear result dialog, which has the same misspelled flag, should match it.

In UIResultDlg, `m_isPlayedSoudn` guards the one-time result sound. The open path resets it to false along with `m_soundTime`. `Update` adds `Time.deltaTime` while the flag is false, plays the success or fail effect through `SoundMgr.Instance` once the timer passes about a second, and then sets the flag to true. The logic is fine. Only the name is misspelled, so searching for "Sound" misses it.

I'm renaming the field to `m_isPlayedSound` everywhere it appears in the class: the declaration, the reset, the check and the set. Behaviour doesn't change. The field is private, so nothing outside the class should reference it, but I'll search the project to be sure. UIStageClearResultDlg has the same field with the same typo, so I'll rename it there too. While searching I'll also fix the wrong class name in UIPlayMisstionSlot's LogError message. There is no new behaviour to test. A compile plus a quick check that the result sound still plays exactly once per open is enough.